The partial class CSdkSequence no longer builds. Several partial files each declare their own protected m_Req and m_OapVersion fields. Code compares EditFlag against enum member names that no longer exist in CEnumDefine.EEditFlag. It also assigns the fault's ErrorDetails, which is a String, to variables typed as error-detail classes. The class should compile again. The registration sequences should still send the same entries, in the same order, with the same stop-on-first-failure behaviour as before.

Today the user authentication registration loop in this file sends only users whose EditFlag equals EEditFlag.编集なし. On a NAK it reads m_Fault.detail.Result.ErrorDetails into a CErrorInfo local, logs "RegistUserAuthSetting" and stops. Three things break the build. First, m_Req is declared here and again in other partial files of the same class, so the duplicates collide; every file should drop its copy, and I need to check that one declaration of m_Req and m_OapVersion remains somewhere for the class. Second, the enum member used here no longer exists under that name. Its meaning ("no edit", the same role DEFAULT plays elsewhere) corresponds to Registered, and the other partial files move to Appended and Modified in the same way. Third, ErrorDetails is a String, so the CErrorInfo declaration fails.

I keep these fixes minimal. I retype errInfo as String rather than deleting it, even though it is unused, because the fault read still sits next to the log call in the same shape as the other sequences. I do not touch the filter logic or the early Return False. The nearby comment still names 编集なし and probably wants updating to Registered. A test should confirm that the class compiles, that only Registered users produce requests, and that the first NAK still logs the user name and stops, leaving earlier users already sent.